The TheraBalance result view still builds its tab strip from the old CIButtonTabControl. Other interface views are moving their controls to the newer EvmeVio style library. Because of that, this view's tabs look and behave differently from the rest of the application. The tabs should use the application's current styled tab control so the view matches everything else.

Right now the designer code for this TheraBalance view creates `_tabControl` as `EvmeVio.GUI.Controls.Common.CIButtonTabControl`. The field is declared with that same type. Held in the pages `tabPage1` and `_tabAllocation` are the picture boxes `_imgResult` and `_pictureAllocation`. Other interface views are being moved off the older GUI.Controls.Common widgets onto the GUI.Style.Controls family, for example the radio buttons and their panel. So this old tab control is an inconsistency. The smallest fix that stays coherent is to swap the type to `EvmeVio.GUI.Style.Controls.Tabbing.EvmeVioTabControl`, both where it is constructed and where the field is declared. Designer code has to keep those two in sync or it won't compile.

I keep the standard TabPage children and their contents as they are. I still need to check that every property the designer or code-behind sets on `_tabControl` exists on the new control, and that any event handlers still match. Any CIButtonTabControl-specific member would break the build. A test should confirm the view builds, shows both tab pages, and switches between them.